Every map control button created through AddControl shows the compass images, whatever icon name the caller passes. Callers adding a zoom or location button get a second compass. Each button should show the images for its own icon in both the light and the dark theme.

Right now AddControl(string icon, …) never reads `icon`. It hard-codes ImageLight to mid_kompas.png and ImageDark to mid_kompas_W.png, and the summary comment even states that every button gets the compass images. The compass already follows a naming convention: a base name plus ".png" for light, and the base name plus "_W.png" for dark. The simplest fix is to build both FileImageSource paths from `icon` using that convention, so that passing "mid_kompas" still gives exactly the compass's current images. I'm choosing that over adding a second image parameter because callers would then have to repeat themselves. I'll also rewrite the doc comment to describe the convention.

Callers that already pass "mid_kompas" are unaffected. Other callers probably need a look: they must pass a bare name with no ".png" extension, and a matching "_W" dark asset must exist for each icon. A test should check that "foo" maps to foo.png and foo_W.png.